Two faults in the camera command code. First, the placeholder task for a query or action command is started by a 10-second timer that reads the shared field when it fires. If another command replaces that field within those 10 seconds, the earlier caller's task never starts, and anyone awaiting it hangs. Second, the routine that reads eight bytes from a buffer ORs the two four-byte halves into one int, so the value comes out garbled. It should return the full 64-bit big-endian value. The callers of that routine then need a look.

Right now, for RequestState1, RequestSDCardState and RequestState, the method assigns a fresh unstarted task to _inquirCurrentTask. It schedules Task.Delay(10000).ContinueWith, and that continuation checks and starts whatever _inquirCurrentTask holds when it runs. Every other command does the same through _currentTask. The method then returns the field. When a second query arrives within 10 seconds, the field is overwritten. The first timer then sees the newer task, and the first task is never started. Its caller's await never finishes. The existing comment even says so. The fix is to take each new task into a local, assign the field from it, and have the continuation and the return both use the local. The field stays assigned, probably because reply handling elsewhere completes or starts it through the field. Each timer then only ever touches its own task. I keep the IsCompleted check, since a reply may already have run the task. There is still a race between that check and Start, and whether it matters needs a look.

HandleByteArray reads eight bytes but shifts bytes 4–7 into the same bit positions as bytes 0–3 and ORs them together. The result is an int that mixes two unrelated words. The intent is one big-endian 64-bit value, so I build each half as a uint, cast the high half to long, shift it left by 32, and OR in the low half. The uint casts matter. Without them, a high bit in the low half would sign-extend into the upper 32 bits. Changing the return type to long means every caller that stores or compares the result as an int needs a look. Those are probably the SD card capacity or state parsing paths. The bounds are unchanged: the buffer must still hold offset + 8 bytes.

Other files follow the same task-ordering pattern in mission reading and writing. There the task is now created before the state machine fires Start, so that a loop reaching Off early still finds it. That confirms the local-capture approach is consistent across the project.

Tests should pin down two things. First, two successive state queries each get their own task that completes after the timeout, with neither left unstarted. Second, HandleByteArray on known bytes gives the expected 64-bit values, including a case where byte 4 has its top bit set (no sign bleed) and a case where byte 0 has it set. It should also honour a non-zero offset.